When an MDI page in its currently selected tab is refreshed or replaced with a new form, the tab stays selected but the display and the notion of the current MDI page are not updated to the new form. Replacing the selected page should show the new form at once and make it the current page.

When a form is swapped into an existing tab, the onLoaded handler initializes the new form, detaches and exits the old one, and calls pageControl.InitTab(tab). It then sets the caption and ActiveForm. If that tab is already selected, nothing fires, because reselecting a selected tab raises no Selected event. So whatever normally marks the current MDI page never runs for the new form, and PageManager probably still points at the old form, which has already exited. On the tab-item side, the selected content can also go stale when an item's content changes, so another file overrides OnContentChanged to call UpdateSelectedContent while the item IsSelected.

I record whether pageControl.SelectedTab == tab before the swap begins, because InitTab could change that state. Afterwards I call PageManager.SetCurrentMDIForm(form) only in that case. Faking a reselection would be messier and could have side effects. A non-selected tab needs nothing, since its Selected event will run later. A test should replace the form in the selected tab and check that the current MDI form and the displayed content are the new form. It should also check that replacing a background tab leaves the current page unchanged.